Once an AI car has been stuck for a while, it can launch several reversing recoveries that overlap. The stuck check fires again every frame until speed picks up, and each time it starts another ReverseLeft/ReverseRight coroutine. The overlapping coroutines fight over the inputs and the timing. Only one recovery should run at a time, and navigation should stay off until that recovery finishes.

Right now the stuck branches need stucktime > 0.75, more than 20 s since level load, the right maxsteer1/maxsteer2 combination, !finished, !start and engine. When they pass, they set Navigate to false and start a reverse coroutine. Nothing in those conditions looks at whether a recovery is already in progress. stucktime keeps rising while the car is still slow, so every later frame passes again and starts another coroutine. I don't want to add a separate "reversing" flag. Navigate already gets cleared when a recovery begins and is turned back on once it ends, so adding "&& Navigate" to all three branches makes it the guard. That covers the maxsteer1, maxsteer2 and neither-side cases the same way. The stale comment about nothing stopping a second coroutine goes, and the header comment should say that Navigate stays off until the recovery ends.

The related controller needs the same guard on its stuck check. Its reversecount cap of 2 sits below its reversecount > 4 check, so it gets raised to 5. The tests should hold the car stuck long past the first trigger, about 110 frames, and assert that Navigate is still false. Then they should speed the car up and check that navigation comes back and that the reversing result is still right.